Combining meshes goes wrong in several ways. Null entries in the source array crash the grouping passes. After a vertex-limit split, the mesh that started the new batch is not counted, so later batches can exceed the limit. With addCollider, only the first combined object can get a collider. SplitSubmeshes returns null when there is no MeshFilter, and submesh extraction fails on meshes without normals. I want null entries ignored, every batch kept under the vertex limit in both the renderer and the collider merge, a collider on every batch whose sources have one, and meshes without normals handled.

In CombineObjects, the first loop drops objects that have several materials. It already skips null entries, but they stay in the array. The grouping passes that follow call GetComponent on every element without a check, so one null throws. The multi-material check further down and the loop in CombineMeshCollidersComplex have the same problem. I'll add a null check before each GetComponent call in those loops, and update the comment in the first loop. Removing the nulls from the array would also work, but every later loop already walks sourceObjects by index, so a guard in each loop is the smaller change.

The batching bug is in how the vertex counter resets. When tempInt reaches 60000, the current list is flushed and the crossing mesh starts the next batch. But tempInt goes back to zero, so that mesh's vertices are never counted. With 40000-vertex meshes, the second mesh triggers a split and then shares a batch with the third, giving 80000 vertices in one combined mesh. The fix is to reset the counter to the crossing mesh's vertex count, in CombineObjects and in the same loop in CombineMeshCollidersComplex. Each batch then holds only as much as the check allows. A single mesh that is already over the limit still gets a batch of its own, which is the best the loop can do.

The collider flag has a related fault. hasCollider is only assigned while i == 0, and it is overwritten for every filter, so only the last filter of the first batch decides. Every other batch keeps false, so addCollider gives a collider to at most the first combined object. I want a batch to get a collider when any of its sources has a MeshCollider. So I'll drop the i == 0 condition and assign only while the flag is still false. That makes it depend on hasCollider being reset to false at the start of each batch. I still need to check where it is declared; if it lives outside the batch loop, one true value would carry over into every later batch.

SplitSubmeshes has two smaller issues. It returns null when the source has no MeshFilter, which callers then have to check for. An empty array is easier to handle, and I'll update the doc comment to match. It also allocates a new Mesh before newMesh is assigned, which looks like a wasted allocation; I'll declare it without one, after confirming the variable is always assigned before use. The submesh extraction copies normals with no length check, unlike colors and uv next to it, so a mesh without normals throws an index error. I'll guard normals by length the same way. The result then simply has no normals when the source has none.

Callers of SplitSubmeshes probably loop over or concatenate its result. An empty array should pass through them unchanged, but any explicit null checks become dead code, so they need a look. I'll also rewrite the comments around the counter reset and the collider flag, since they currently describe the old behaviour.

The test should pin down all three behaviours together. Use five parts sharing one 40000-vertex mesh, three with material a and two with material b, each with a MeshCollider, and call CombineObjects with addCollider set. I'd expect five combined objects with materials a, a, a, b, b, so material order across split groups still holds. Each should have a MeshCollider whose mesh has exactly 40000 vertices. CombineMeshCollidersComplex on the same parts should also give one 40000-vertex collider per output. A null entry in the source array would be a useful extra case.